In the recent-files and recent-folders dropdowns, the last menu item's click handler is named as if it opened more entries, but it actually clears the history. The misleading name invites mistakes when someone reads or edits the menu code. The handler names should say what they do, with no change in behaviour.

In RecentFileMenu, the menu builder adds a separator and then a RadMenuItem captioned with Res.HistoryOpen, and it wires that item's Click to OpenMore. OpenMore does nothing but call ClearHistory(). RecentFolderMenu has the same pattern with HandleOpenMore. Anyone reading where the handler is wired would expect it to open something more, not wipe the list. I'm renaming the handlers to ClearHistoryClick and HandleClearHistory and keeping each class's existing naming style. The other option would be to change behaviour so the item really opens more, but ClearHistory is what the item does today, so a pure rename is the honest fix.

Both handlers are private and are only subscribed inside their own class, so the rename should stay local, though I'll search for any other references to be sure. The resource key Res.HistoryOpen also looks mismatched, and its displayed text still needs a look. Behaviour doesn't change, so a test only needs to confirm that clicking the last item still clears the history in both menus.